Two problems with the main WinOxy window. First, it should come back at the size the user left it: after resizing the window and closing it with File > Exit, the next start should open at that same size. A regression test is needed to hold this. Second, under Mono, maximizing the window pushes the toolbars out of view, so the toolbar buttons cannot be reached. A maximized window must keep its toolbars visible. Both need tests that run against a real window manager, as on a desktop, so that the behaviour is checked where it actually fails.

The existing test ASecondStartHandsItsStudyToTheRunningWindow starts openbox inline so that a window manager frames the windows. My new test needs the same setup. I will move that setup into a Ui.WindowManager helper and have both tests use it. The helper also pumps for a short while after starting openbox, so the manager is probably up before any window appears, and neither test has to add its own wait.

The maximize problem comes from the toolbars' container. Under Mono, whenever the form is resized, the toolStripContainer's TopToolStripPanel gets the height of one row of its strips. When the strips wrap onto more than one row, the lower row ends up past the panel, and toolBarInput can fall out of view. Setting AutoSize to false on that panel, right after InitializeComponent, lets the panel's own row layout decide its height. I could instead handle Resize and force the height back each time, but that fights Mono's layout on every resize and puts more code in the form. Turning off the one behaviour that causes the damage is smaller.

The size restore has to go through a real second process, because the saved size is only read when the program starts. The test therefore launches the built assembly under mono. It waits with xdotool until a window titled exactly WinOxy exists, lets it settle, and resizes it to 1000x700. It then finds the handle through Win32.EnumWindows by exact title and posts WM_CLOSE, which is the same path File > Exit takes. The test asserts that the process exits within 10 seconds. It then starts a second process, reads its geometry with xdotool, kills it, and expects "Geometry: 1000x700". I still need to check that the code that saves the size runs on that WM_CLOSE path and not only on some other close route.

A small run helper starts each process without the shell. It redirects standard output only for xdotool, because that output is the only one the test reads. There are edge cases to handle. Settings left over from an earlier run would make the test pass without proving anything, so the test first deletes the WinOxy folder under LocalApplicationData. The search is anchored, ^WinOxy$, so it cannot match other windows. The second process is killed before the assertion, so a failed assertion does not leave a stray window behind. The window manager is killed in finally.

For the toolbars, the test pins the outcome directly. It creates an in-process form with Ui.Start, maximizes it, pumps, and requires that toolBarInput's Bottom lies between 1 and its parent's Height. That means the toolbar is laid out, not zero-sized, and not clipped below its panel.